Battery saves never come back: a game's `.srm` file under `saves` is not read when the ROM starts, so in-game progress looks lost on every launch. Also, if loading a core or ROM throws, the exception can escape on the emulator's core thread and the caller gets no usable error message. A single XInput controller can also end up driving the second player slot. The wanted result is that saves restore on load, load failures come back as an error message, and one XInput pad drives only player one.

Today `DrainCoreCmd` runs the pending action inside try/finally with no catch. `coreCmdDone` is still set, but any exception keeps going up the core thread's loop and can probably take that thread down. `LoadCoreAndRom` relies on this path through `RunOnCoreThread`, so a throw inside `LoadCoreAndRomCore` leaves `err` empty and the caller gets no clear failure. I plan to swallow exceptions in `DrainCoreCmd` so one bad command cannot stall the thread. Once that catch is in place, an exception would otherwise vanish silently. So I also wrap the load lambda itself in a try/catch that copies `ex.Message` into `err`, and `res` stays false.

For saves, `currentSramFilePath` is computed after a successful `retro_load_game`, but nothing reads the file. Restoring it needs the core's save RAM buffer, which means binding `retro_get_memory_data` and `retro_get_memory_size` next to the other procs, then calling `LoadBatterySramInternal()` right after the path is set and before the boot-splash frames run. I still need to confirm that those delegate fields and types are declared, and that the loader copes with a missing file, a null proc, or a size of zero.

For input, in the pad loop `p1` selects the player-two arrays (`PadButtonsP2`, `PadAnalogP2`). When `p1` is set, `p2` is not, `ConnectedPadLabel` is "XInput Pad 1", and the pad isn't a Sony device, I skip the iteration. That probably stops one XInput pad from also filling player two. Tests should cover: a restored `.srm` after reload, a failed load returning false with a message, the core thread still taking commands after a throw, and one XInput pad leaving the P2 arrays untouched.